The unique-key filter bases and several business-layer classes refer to shared types with short relative names like Common.Exceptions.BusinessException and Common.IEntity. These can bind to the wrong Common namespace or fail to resolve. They should always point to the shared RnD common library.

Right now GeneralStringDecimalUniqueKeyFilterBase constrains T to Common.IEntity. When the unique key or node is not specified, it throws Common.Exceptions.BusinessException. Both names are relative, so Visual Basic resolves them from inside Unilink.EntityLoaders.Filters.UniqueKey, outward through the enclosing namespaces and the imports. If any namespace called Common sits closer in that chain, or one is added later, these references quietly bind to it or stop compiling. The likely cause is an ambiguous Common, though I still need to confirm which one collides.

I could add an import alias instead. But a fully qualified Global.RnD.Common prefix is unambiguous wherever it appears. It also matches the other files I am changing the same way, such as GeneralDecimalUniqueKeyFilter, TestPlan and the InfoField validators, including the FunctionalAccessRights enums. The exception message text and the behaviour stay the same. A test should check that a missing key still raises BusinessException of the RnD.Common type with the same message.